When the transport consumer decides whether an incoming message goes to the scheduler, it looks up the header names as hard-coded strings. These can drift out of step with the names the CAP library defines. The lookups should use CAP's own canonical header names so scheduling keeps working if those names change.

Today the consumer checks whether the origin headers contain "cap-delaytime". If they do, it parses the "cap-senttime" header with the invariant culture and passes that time to EnqueueToScheduler. Otherwise it takes the other path. Both keys are string literals. If CAP renames or reformats its header constants, this code silently stops scheduling delayed messages, or it throws on the dictionary indexer. The library already exposes these names in Headers under DotNetCore.CAP.Messages, so I'll import that namespace and use Headers.DelayTime and Headers.SentTime. I won't define local constants, because those would just copy the same drift risk.

The behaviour should stay the same: delay presence still chooses scheduling, the due time still comes from the sent-time header, and the invariant-culture parse stays. I should check that nothing else in the file is named Headers, so the reference isn't ambiguous. A test should build a message with the delay and sent-time headers set through the Headers constants and confirm it goes to the scheduler with the parsed sent time. A second test should confirm a message without it takes the other path.